The per-frame movement code in the police-forward script and the piece-moving scripts goes through one-use local variables with unclear names such as "stauses" and "single". This makes simple logic harder to read. The code should be tidied without changing how anything moves.

In sPoliceForward1's update, when fspeed is between 0 and 10 inclusive, the code copies fspeed and sClosestPiece1.camClick into locals. It then stores a checked fspeed minus camClick / 10 back into fspeed. Later, while Time.time is at most 10 seconds, it builds a float "single" from Time.deltaTime times fspeed cast to float and passes it as the y argument to transform.Translate. Those locals add nothing. Each is read once, right after it is assigned. Inlining them is the smallest cleanup, and it is better than renaming them, which would keep the needless indirection.

The result has to stay exactly the same. The checked context must still wrap the subtraction. Integer division of camClick by 10 still binds before the minus. Dropping the explicit float cast is harmless because C# widens int fspeed to float when it is multiplied by Time.deltaTime. The same "single" pattern appears in smovepiece3, sMovePieceUp, sMovePiece2Right and sMovePiece1Left, so I inline it in each of them too. Each axis and sign has to stay where it is: the -1 factor on x in the left mover and the z axis in the right mover. A test should pin the per-frame translation and the fspeed decrement against values from before the cleanup.